The collection scenario test stops once a hero card from the bag has been placed into a set. It never checks that the player can then claim that set's reward, so the rest of the flow has no coverage. If the reward panel fails to open, shows the wrong tier text or count, or never sends the claim to the server, nothing catches it. The test should carry on from the filled set into claiming its reward. It should check what the reward panel shows, that the claim reaches the server, and that the claim button is disabled afterwards.

The current J56 test logs in with canned replies for RoleItem.list, Collect.getinfo and Collect.set. It opens the CollectPanel and puts hero card 4101 into slot 0. It then checks the effect text, that hero1's mask is gone, and that cpiTxt reads "100", and it asserts the Collect.set request. It stops there, so the reward half of the collection screen never runs under test.

I want to extend the same scenario rather than add a new one, because the set is already filled at this point and a claimable reward follows from it. That needs one more canned reply, Collect.reward with id 1 and num 1, added to the login fixture. Then I click perBtn on the CollectPanel. I expect that to open CollectRewardPanel, but I still need to confirm in the panel code that perBtn is the right control. I'll read the first cloned itemObject under collectlist/grid. The title should be "收集 1 张" and item1's countTxt should be "x3". These values probably come from the set's reward config, so I'll check that config before relying on them. getBtn should start enabled.

After clicking getBtn, the server reply comes back asynchronously, so I use Play.Until to wait for the button to become disabled. That pins down that the claimed state is shown in the UI. Finally I assert that the request "Collect.reward {\"id\":1,\"num\":1}" was sent, next to the existing Collect.set assertion, and keep the empty-errors check. The test name changes to say that the reward is claimed too. No production code should need to change for this.